When a user changes the inductor value, the form keeps the tolerance, termination and packaging picked for the previous value, so the part number can carry choices that were never made for the new value. The tolerance buttons are not reset either. Options stay visible from an earlier value or size, and in 0402 a value outside the listed bands still shows whatever was there before. Each new inductor value should start with nothing chosen and offer only the tolerances that apply to its size and value, so the built part number can be trusted.

In the inductor branch of the value handler, the code writes the "L" + size + code part number and then works out the tolerances. It hides options 1, 2, 3, 7, 10 and 11, but it never touches 4, 5, 6, 8 and 9. In 0805 and 0603, three bands that do not overlap show and enable the right pair or triple. Still, an option shown for one value is never hidden again when another value does not show it. In 0402 the bands only show and enable, so a value below 0.82, or between 0.82 and 1.0, leaves the old set in place. Nothing unchecks radTol*, radTerm* or radPack1, so an earlier choice goes on shaping FENVINIXPartNumberFINAL. The comment says the capacitor path already clears the previous value's choices, so the inductor path should probably do the same.

My fix is to uncheck tolerances 3, 4, 5, 6, 8 and 9, then radTerm1, radTerm2 and radPack1, at the start of the inductor path. Order matters here. The handlers of the cleared buttons rewrite the code and check termination 1 and packaging 1 again. That means the tolerances go first, the terminations next and packaging last, and all of it comes before the new part number text is written. I could instead reset things inside each band, but that spreads the clearing across many branches and still misses the gaps in 0402. It is simpler to hide 4, 5, 6, 8 and 9 alongside the others and let the bands show only what applies.

This makes the meaning of the 0402 bands change. Values in the gaps now offer no tolerance at all, and I will update that comment to say so. The other comments need fixing too: 3 is not "never" offered, since 0402 uses it, and sizes other than 0805, 0603 and 0402 no longer keep a stale state. Those other sizes now show none of 4, 5, 6, 8 or 9, and that is probably right, but the size list still needs a check.

The test should cover a full sequence. Pick 0603 6.8 nH, choose a tolerance and termination, and confirm the full part number. Then switch to 2.2 nH and check that the number drops back to "L06032R2" with no tolerance, termination or reel checked, and that picking a tolerance again builds the code. Finally, 10 nH in 0603 should offer only 8 and 9, and 1.0 nH in 0402 only 3 and 4.